The approvals test gives a cashier the right to post journals by reaching into the database and rewriting the user's permission JSON and every business-access row by hand. That sidesteps how the app actually hands out extra rights, and it is fragile if roles, rather than a user's own permissions, decide what a person may do. The clerk should get the right the way a shop owner would, through a shop role, so the test exercises the real path.

Today the test creates a Cashier called "clerk" and then opens a scope on IApplicationDbContext. It writes a JSON string with CanCreateJournalEntry and CanViewAccounts into the user through UpdatePermissions, loops over the clerk's BusinessAccess rows calling SetRole with the same string, and saves. This couples the test to storage details, namely the JSON shape, the per-access copy, and the "test" audit actor. Another test now asserts that a role's actions replace a salesman's own rights, so permissions set directly on the user are probably not what the checks rely on once a shop role is attached. Granting through roles keeps this test in line with that model.

I'll have the owner create a role with SaveShopRoleCommand, giving it no id, the name "Journal Clerk", the "Accounts" area, and the two action names. Then I'll give it to the clerk with AssignShopRoleCommand, asserting success. I'm not asserting success on the save separately, since role.Value would fail loudly anyway. That means importing the Auth.Roles namespace and dropping the EF Core, DI and IApplicationDbContext usings, which are no longer needed here. The rest of the test stays as it is: the vouchers the clerk posts and the approvals flow. It still has to show that a cashier holding only this role can create journals that then go through approval.